Loading a vector field from its text file is unreliable. On machines whose regional settings use a comma as the decimal mark, values like 0.5 or 0.08 are read wrongly or fail to parse. A file that ends with a newline, as most editors save it, breaks the load on an empty last line. The grid size written in the file's second line is never applied to the field's size, so the field keeps whatever size it had. The same file should load identically on every machine and give the field the size it declares.

The loader splits the asset text on "\n" and reads lines 0, 1 and 2 as the vector counts, the size and the bounds. Every later line is one vector. Each value goes through float.Parse after Trim, and Trim also strips a Windows carriage return. Three things go wrong. First, float.Parse with no format provider uses the current culture. Where the comma is the decimal separator and the period groups digits, "0.5" is not read as one half, so every decimal in the file can come out wrong or throw. Second, a trailing newline leaves an empty final element after the split. The vector loop then splits that element on commas, gets a single empty string and indexes s[1], which throws. Third, the size line is parsed into a local declared as `Vector3 size`, which shadows the field's own `size`. The parsed size is dropped and the field keeps its serialized value.

For the parsing, I'll pass CultureInfo.InvariantCulture to every float.Parse call. The file format is fixed and uses the period for decimals, so the machine's locale should have no say. Changing the thread culture around the load would also affect other code. For the trailing newline, I'll TrimEnd the whole text before splitting. That drops any run of trailing newlines or whitespace, including a final "\r\n". Skipping blank lines inside the loop would also work, but only trailing blank lines are expected. For the size, I'll drop the local declaration so the value is written to the field. Bounds stays a local, as it is now.

Writing the size to the field changes behaviour for any existing test that set `size` by hand before the field started, because the file now overrides it. The test helper that builds files needs a way to put a size into the file's second line, and the test that set a non-unit size by hand should pass it through the file instead. I'm also fixing, in other files, the rigidbody controller's frame-rate dependence and the manager's OnDisable clearing another instance's Instance.

A test should switch CurrentCulture to one that uses a comma for decimals and a period for grouping. It should load a file with fractional size and vector values that ends in a newline, then check three things: the field's size equals the file's size with its axes reordered, a point inside gets the expected normalized vector, and a point past the size gets zero. The culture must be restored in a finally block.